The MCP tool handlers refer to their funding and price-subscription dependencies through the opaque fields `ajt` and `ajv`. Nobody reading the snapshot, funding or auto-levels code can tell what these are. Give these dependencies descriptive names so the handler logic reads clearly and is easier to maintain, while leaving the runtime behaviour unchanged.

Right now `IsSnapshotPrice` asks `ajv` whether a pair has an active price subscription. `ProjectSnapshot` calls `ajt.GetFunding` for futures pairs. The headless auto-levels path bails out with an error when `ajt`, `ajv` or `_chartCandles` is null. The calls make the roles clear, one being a price updater and the other a funding service, but the names say nothing. They also don't match the underscore-prefixed style of `_chartCandles`. I'm renaming them to `_priceUpdater` and `_fundingService` so they fit that convention.

This is a pure rename. It changes no types, null checks or conditions, so the `MarketPrice == 0m` fallback and the error message stay as they are. The class is partial, so the field declarations and constructor assignments probably sit in another part of the class. Those need the same rename, and so does any other part that uses the old names. Otherwise it won't compile. Existing tests for snapshot projection and the missing-dependency error should pass untouched, and that is enough to confirm behaviour didn't shift.